The properties on MenuItemStack carry names that have nothing to do with what they hold. The combined resistance target is called RegisterConnection, the resistance distribution is RebuildRegistry, and the category distribution is RemoveOptions. Code such as the ActivityLoader setup, which reads these values to set the target, the ceiling and the distributions, is very hard to follow or check because of this. The properties should get names that say what they mean, and every caller should read them under those names. Behaviour must stay exactly the same.

Both the constructor path and the static factory copy three values from a MenuItemStack into an ActivityLoader. The first is the target, SollWE, read from RegisterConnection. The second is the ceiling, MaxWE, computed as that value times 1.2 plus 50. The third is a pair of distributions, built as a DirectoryService from RebuildRegistry and a LineToken from RemoveOptions, with an empty default when either one is null. The property names suggest registry or menu operations, but the values are a resistance sum, a resistance distribution and a category distribution. MenuItemStack is being renamed throughout to CombinedWE, WiderstandsVerteilung and KategorieVerteilung, and this file has to follow.

I am keeping this a pure rename. The arithmetic, the null checks and the fallback to the parameterless constructors all stay as they are, and both code paths must change the same way so they cannot drift apart. Leaving the old names as aliases is an option, but it would keep the misleading names alive, so I am changing every reference instead. The same property set is also read elsewhere. The scale-distance code reads WEScale, CombinedWE and WiderstandsVerteilung, and the training model sets Date, SollVorgabe, TrainingDays and RefPlan. Those callers change alongside this one, and any others found by a project-wide search need the same edit, because the compiler will flag any reference that is missed.

A test should build a MenuItemStack with a known CombinedWE and check two things. SollWE should equal that value, and MaxWE should equal value × 1.2 + 50, so 100 gives 170 and 0 gives 50. It should also check that a null WiderstandsVerteilung or KategorieVerteilung still produces empty, non-null objects.